FtpServerSetting equality ignores CertificationType. Two FTP server settings that differ only in certification type compare as equal, so a changed certification type can go unnoticed wherever equality is used. Settings that differ in CertificationType should compare as unequal.

Today equalImple casts the incoming ServerInformationBase to FtpServerSetting and then compares fields one by one, returning false at the first mismatch. It checks CertificationMethod, DataTxAddress and others, but it skips CertificationType, and so does its doc comment, which says ServerName and CertificationType are not compared. If a user only switches the certification type, the two settings look identical. Any code that relies on equality, perhaps to detect edits or skip redundant updates, would then miss that change.

The fix is to add one more early-return check that compares CertificationType with Equals. I place it right after CertificationMethod, and I write it the same way as the other checks, since they are related fields. ServerName stays out of the comparison as before, and I update the comment so it lists only ServerName as not compared. If CertificationType is a reference type, Equals can throw on null, just like the existing string comparisons. That still needs checking against the type's declaration. A test should build two settings that match except for CertificationType and assert they are unequal, and also assert that matching settings still compare equal.